The DayZ launch catalog fingerprint has a mod trust mode named "None". Despite the name, it is the strict mode: every mod download must be verified, carry a manifest and have no error. The name reads as "no trust checks", so anyone reading or setting it can easily mistake it for the permissive option. Rename the mode so its name says what it demands, without changing what either trust mode accepts or rejects.

Today the fingerprint builder accepts only DayZModTrustMode.None or OperatorTrusted and throws "dayz_mod_catalog_changed" for anything else. In None mode a download counts only if its artifact id is in the signed mod list. Each such download must also have TrustState Verified, a non-null VerifiedManifest and a null ErrorCode. OperatorTrusted instead takes server-mod packages bound to this server and to "dayz". So "None" is the mode with the most checks, and the name works against the code. I am renaming the enum member to Verified and updating the guard, the verification branch and both comments here. I prefer a clean rename over adding Verified as an alias of None: two names for one value would keep the confusing one alive. The other files that use the member, starting with the enum definition, change along with this one.

Behaviour in this file must not change. The same two modes pass the guard, and the same per-download conditions apply in the strict mode. I still need to look at whether the trust mode reaches the serialized fingerprint, or anything persisted, as a name rather than a number. If it goes out as a string, stored fingerprints would stop matching. I also want to check which numeric value the renamed member keeps, since a default-initialized mode would resolve to it. Tests should pin down a few cases. The renamed mode must reject a download that is unverified, has no manifest or has an error code. OperatorTrusted must behave as before. An undefined enum value must still throw.